The plant-spawning code calls its tick count `killerTicks` and says it is the plant's lifetime. That misleads readers: the value is the number of ticks the plant has left in its starting stage. The name and comment should say what the value really means.

When `currentPlant` is null, the method picks a random count with `rand.Next(50, 280)`, which gives 50 to 279 inclusive. It passes that count to either a `Weed` or a `Plant` constructor, together with `Center` and `stage`, and returns true. The comment calls this a plant lifetime and the local is named `killerTicks`, as if the plant dies when it runs out. The value is actually handed over as the ticks left in the given starting stage. Someone tuning growth could misread the name and change the wrong thing.

I am only renaming the local to `nextTicks` and rewording the comment. The range, the Weed/Plant branch and the return values stay exactly as they are, so no behaviour changes. The constructor parameters probably deserve the same check, but that is a separate step. A test should still pin down the 50–279 bound and the true/false result on an empty versus occupied slot.